In the switch-game popup, the label image on the Teen Patti button is meant to be shifted 25 units right, but the shift lands on the wrong game's button. Teen Patti's label should be offset, and no other button's label should be.

When SwitchPopupScript fills each switchGameObj entry, it first resets the buttonTextImg x position to 20 and then adds 25 if the target is Teen Patti. That check compares targetGid directly with GameConstants.GAME_NAME_TEENPATTI. The existing comment says targetGid is 0-based, while the game constants (and the other checks, which use gameId) are 1-based. So the comparison is off by one: the offset goes to the button whose 0-based index equals Teen Patti's id, which is the game after Teen Patti. Teen Patti's own button gets no offset.

The simplest fix is to convert targetGid back to a 1-based id with targetGid+1 before comparing, and to update the comment to say so. I could compare against GAME_NAME_TEENPATTI-1 instead, but converting the index to an id matches how the other checks read. The reset to 20 stays as it is, so reused buttons never get the 25 added twice. A test should confirm that only the Teen Patti button ends up at x of 45 and every other button stays at 20.